Serializing a unit entity that has no weapon equipped throws, because the base serialization reads the weapon's instance id unconditionally. Units without a weapon should serialize cleanly, leaving the weapon id unwritten, so saving game state doesn't fail for unarmed units.

FillBaseSerializationData copies the unit's state into the unit data: functional and moving flags, last attack tick, the radius taken from VisibleRange, and rigidbody or transform data depending on IsRigidbodyEnabled. It also dereferences Weapon.Value to get InstanceId. When a unit has no weapon, Weapon.Value is null and the whole serialization throws. The doc comment even lists Weapon.Value as a precondition. An unarmed unit is a legitimate state, so that precondition is too strict.

I'll guard the assignment with a null check and skip writing WeaponInstanceId when there is no weapon. That leaves the field at whatever the data object holds by default, which probably reads as "no weapon" on load. Whether the deserializer treats that default correctly still needs a look. I'd rather not invent a sentinel id. The RigidBody/Transform requirement stays, and the comment should say that a missing weapon simply means no weapon id is written. A test should serialize a weaponless unit without an exception and should check that an armed unit still writes its weapon's InstanceId.